The test presentation form pulls in many namespaces it does not need, including the DalratraGrid ones. That drags in dependencies the form never uses. We want it to compile against only what it really uses, so tests can open and drive it cleanly.

Today the file imports System, System.Collections.Generic, System.Windows.Forms, System.Data and VELDEDEX.Core. It also imports a long tail of other namespaces: Invoice, Data, Measure, UserControls, Enumerations, Diagnostics, UserControls.Form, Printing, Data.Collections, Data.ControlCenter and several DevExpress.DalratraGrid namespaces. As far as I can tell, the form only needs the first five. The rest are probably leftovers that tie it to the grid and other core areas for nothing. I could instead add those references wherever the form gets built, but that would hide the real issue and keep a dependency the form does not need. So I'll trim the imports down to the five it uses.

The risk is a type that only resolved through one of the dropped namespaces. The build will catch that, and I would add back just that one import. Fewer imports also means fewer chances for two namespaces to define the same name.

Behaviour has to stay the same. The new tool-form tests open TestForm on a copy of the shipped data and check the results. One copies a source door's glass rows onto a target door. Another deletes a colour and checks that no saved row still names it.